In splitting mode on the timeline, any request to hide the position cursor moves the split marker to whatever time comes with the request. A hide request should leave the split marker where the user put it. Only requests to show the cursor should reposition it.

UpdatePositionControl returns early when m_Mode is md_Splitting, because there the position cursor is the split marker itself, overlay entry 0. Before returning, it calls updateOverlays(0, TimeToScreenPos(fTime)) without checking bVisible. So a caller that only wants to hide the cursor still moves the split marker to fTime. That fTime may be a placeholder or stale value, and the marker jumps away from where the user set it.

The fix is to move the marker only when bVisible is true and to keep the early return either way. I am not adding real hiding of the marker in splitting mode: the marker has to stay on screen as the split point, so hiding means doing nothing there. The non-splitting path after the early return stays the same. A test should enter splitting mode, place the marker, call with bVisible false and a different time, and check that overlay 0 has not moved. It should then call with bVisible true and check that the marker moves to that time.